When an outgoing Rev12 message has none of the known payload kinds set, or the chosen formsheet builder finds its inner element missing, the conversion crashes with a NullReferenceException. It should simply yield no result, so callers can handle an unconvertible message without a crash.

In the Rev12 conversion, a chain of payload checks assigns oplType and rueckverkehr, for example from OutgoingFormGPayload through CreateFormsheetG. If no branch matches, both stay null. If a branch matches but the builder returns null because its inner element is missing, only rueckverkehr is null. Either way, the next statement sets rueckverkehr.ReferenceNumber and throws. The existing comment already admits this. The Rev8 and Rev9 variants have the same shape, so I give all three the same early return.

Checking rueckverkehr alone is enough. Whenever it is non-null, a branch ran and set oplType, so the later reads of ReferenceNumber and Court are reached only with both set. I return null rather than throwing a clearer exception because "no result" is the honest outcome. Callers probably need a look to confirm they handle null. Tests should cover no payload kind set, a builder returning null (now null, not a crash), and a normal form G payload that still comes through with its reference number and court set.